This file has collected some noise that makes it harder to read than it needs to be. Calls on the player are wrapped in casts to Humanoid or Character, out variables are declared a line before the call that fills them, and CultureInfo and Enum are spelled out with their full namespaces again and again. The Design parser's object initializer also wraps fields across lines at odd places. I want the file tidied so it reads cleanly, with behaviour exactly unchanged: the same messages, the same stamina and skill effects, and the same design string format and parsing.

The code works, but several patterns get in the way of reading it. In the blueprint targeting code, `dist` and the `RaycastHit hit` are declared on their own lines and then passed as out arguments to `RayHitsBox` and `Physics.Raycast`. In `Have`, the build path, and the build-all routine, the player is cast to `Humanoid` before `GetInventory()` and to `Character` before `UseStamina`, `RaiseSkill` and `Message`. In the design serializer and `Parse`, every culture reference is written as `System.Globalization.CultureInfo.InvariantCulture` and every enum parse as `System.Enum.Parse`. The initializer in `Parse` also breaks lines in the middle of calls, for example splitting `int.Parse(p[4],` from `inv)`.

There is no bug to chase. This is a readability pass, so the only hard rule is that nothing behaves differently. Inline out declarations compile to the same thing, and the scope of `dist` and `hit` stays the same. `dist` is only used inside the loop body right after the call, and `hit` only in the same `if` condition.

The casts need a bit more care. I'm fairly confident `Player` derives from `Humanoid`, which derives from `Character`. If so, calling the methods directly on `p` resolves to the same members. The risk is that `Player` might declare its own `Message`, `UseStamina`, `RaiseSkill` or `GetInventory` with a matching signature using `new`. In that case, dropping the cast would quietly switch which method is called. Before removing each cast I'll check whether Player hides any of those names. If one is hidden, that cast stays. If the members are virtual, the cast never mattered anyway.

For the culture and enum names, I'll add a `using System.Globalization;` at the top. `using System;` is already there, so `Enum` resolves without its prefix. I need to make sure nothing else in this namespace is called `CultureInfo` or `Enum`, because that would make the short names ambiguous. The serialized string has to stay byte-for-byte the same: the "2" header, the field order, `DepthGap` last, and invariant formatting everywhere it's used now. `Chest`, `Frame`, `Facing` and `Pattern` still use plain `ToString()`. I'll leave those alone, since changing them could affect existing saved strings.

In `Parse` I'll regroup the initializer so each field or natural group sits on one line. The logic stays identical. The version check still requires at least 11 fields and a header of "1" or "2". `DepthGap` still falls back to 0.1 unless the header is "2" and there are more than 11 fields. Every float and int parse keeps the invariant culture. The surrounding try block still catches bad input and returns null.

No other file needs to change. A good test is a round trip: build a `Design` with non-integer gaps, serialize it, parse it back, and check every field is equal. Run it once under a culture that uses a decimal comma. Also parse an older string with a "1" header and 11 fields and confirm `DepthGap` comes back as 0.1. For the build path, a quick in-game check should confirm that stamina use, skill gain and the "Built N pieces" message still appear as before.